In the work-schedule page, the local variable named `id` holds the checkbox's "checked" attribute text, not an identifier. This misleads anyone reading the row-building loop, especially since the generated markup also sets real `id` attributes. The variable should be renamed to say what it holds, with the rendered HTML left exactly the same.

The loop over `list` builds one table row per day. A string called `id` starts as "checked" and is then set to "checked" or "" depending on `item.IsWork`. It is concatenated straight into the checkbox input tag. The same tag also has a genuine `id="ch…"` attribute built from `item.DayNumber`. So the name `id` reads as if it were that attribute's value, when it is really the checked attribute. A sibling page building flavor checkboxes has the same misnaming, and I'm renaming it there too (to `checkBox`) so the two pages read alike.

I'll call it `checkedAttr`, because it holds attribute text rather than a boolean. I'm not turning it into a bool with an inline conditional. That would change the structure, while the goal is only clarity. Every use inside the loop has to switch to the new name, and the initial value stays "checked". A test or a quick comparison should confirm that the generated `TableContent.Text` is byte-for-byte unchanged for days with both true and false `IsWork`.